The current-balance box in the generated Tendering controller can't be set up when the model's SIIFCommitmentIntegration has no value. The code assumes that value is always there. It copies CommitedFundsBalance into the box and checks its MinValue and MaxValue without first checking, so it fails on commitments that have no integration data. The setup should go through in that case. The box should keep its own default value and bounds, and the balance and limits should be copied in only when the integration data is present. That way records without SIIF integration still show the field instead of breaking the page.

Right now, right after `_cbxCurrentBalanceBox` is assigned, the code copies `Model.SIIFCommitmentIntegration.Value.CommitedFundsBalance` into the box unconditionally. The comment above that line even says reaching it requires SIIFCommitmentIntegration to have a value. The two blocks after it then guard on `CommitedFundsBalance != null`, on `MinValue`/`MaxValue` not being null, and on those having values. But each of those conditions starts by reading `SIIFCommitmentIntegration.Value`, so the outer optional is never checked. If the integration is absent, reading `.Value` probably throws before any of the null checks run. The null checks themselves only protect the inner node.

The fix I want matches the pattern the bounds blocks already use: short-circuit guards with no early return. I'll put a `SIIFCommitmentIntegration.HasValue` check on the value copy and add the same check as the first operand of both the MinValue and MaxValue conditions. I could wrap all three in one outer `if`, which would be tidier, but that restructures the generated shape. Keeping each statement independently guarded makes the change small and keeps the three assignments symmetrical. I'll also reword the comment so it no longer claims a value is required and instead says the copy happens only when one exists. The balance copy itself still has no null check on `CommitedFundsBalance`. I'm leaving that alone, because assigning a null node to `Value` is presumably allowed, while the bounds blocks need the node to dereference it.

Edge cases: with the integration absent, the box keeps its default value and both default bounds. With the integration present but `CommitedFundsBalance` null, the value gets null and the bounds stay default. With only one of MinValue or MaxValue set, only that bound is copied. Tests should cover the absent-integration case, checking that there is no exception and that the box value and bounds are untouched. They should also cover the present case, checking that the value and both bounds are copied, plus one case with a single bound missing. Other generated controllers with the same pattern probably need a look too.